The shared global data object that each visualisation client carries exposes a helper member called `ahg`. Every element paint routine and the client paint cycle reach through it to clip, fill, draw polygons and text, and start or defer painting, yet the name says nothing about what the object is. Anyone reading or debugging the paint path has to trace the type to learn what `ahg` does. The member should have a descriptive name, used the same way at every call site, so the paint code reads clearly. Nothing about painting should change.

In this paint cycle, `euo.GlobalData.ahg` is used all the way through. `ss` is called with `__Gko__fkm` at the start. When the visualisation changes, `azs` receives the visualisation name and the paint buffer. `qe.Clear` runs before `so`. `sc` emits the `dbt` and `dbu` markers when `gks` is set. `aut(0)` and `aus` bracket the trial paints, and a positive `aus` result sets `awg` and `paintSkipped`. `sr(1)` and `sr(0)` wrap the `bop` clear fill. `ru` follows the element paint. `bzc` and `bze` go with the `cdd` state changes. The same member turns up in the client paint routine that uses `ClientData.GlobalData`, and in element code that reaches it through `this.ami.GlobalData` for `rt`, `re`, `su`, `rb`, `qj`, `qx` and `rz`.

The trouble is only the name. `ahg` gives no hint that it is the object doing clip tests, rectangle and polygon drawing, text output and the paint start and defer handshake. So I plan to rename the member on the GlobalData type to `ChartMath` and update every access to it. The calls on it keep their present arguments and order.

I did think about a forwarding property that keeps `ahg` next to the new name. That leaves two names for one object and makes a later search for uses unreliable. Another option is a descriptively named local at the top of each method, but that only helps one method at a time and leaves the field itself just as opaque. A single rename of the member is cleaner, and the compiler will find every access that I miss.

This is a mechanical change, so the edge cases are about scope, not behaviour. The methods on the object (`ss`, `azs`, `sc`, `aut`, `aus`, `sr`, `bop`, `ru`, `bzc`, `bze` and the rest) stay as they are; renaming them is a separate job. The other GlobalData members next to it are untouched: `bkc`, `dwf`, `edx`, `awg`, `cdd`, `dut`, `dus`, and `ahp` in the client routine, which is a different member despite the similar spelling. I must not catch those in a blanket text replace. I also need to check whether anything reaches the member by its string name, such as reflection, serialization or generated bindings, because the compiler would not flag those.

Beyond this file, the other access paths need the same edit. In this file it is `euo.GlobalData`. The client routine uses `ClientData.GlobalData`, and the element classes, including the ones in the `mnvisuelem` namespace, use `this.ami.GlobalData`. Probably more element files outside these follow the same pattern, so I will let the build list every remaining reference, not rely on a manual search.

For verification, the main check is a clean build with no `.ahg` accesses left on GlobalData. After that, a regression test of the paint cycle should confirm nothing changed. With flag bit 4 set in `agl` the cycle is suppressed and the result stays false. A positive `aus` after the trial paints still sets `awg` and skips painting. When `cdd` is 1, `bzc` is called and `cdd` moves to 2 with `dut` stamped. The clear fill still runs between `sr(1)` and `sr(0)`. Element hit tests and clip checks through `rb` and `su` should return the same results as before.